The library has no shared way to answer several questions that the schedule, time zone and payroll code keeps needing. It cannot list the weekday numbers of a week that starts on a configurable first day, or say where each day's start and end times sit in a stored weekly time zone string. It cannot map a position in such a week back to the real weekday, split a date given as text into year, month and day in the system's calendar, or give the last day of a pay period under the configured payroll cycle. Each screen should not have to work these out itself.

This file already holds date helpers; the code just before the insertion point fills start and end year, month and day from two DateTime values. I want the new week and period helpers next to it. The week helpers all work the same way: take the first day of the week as a DayOfWeek and rotate from there. Doing this once in the library keeps every caller's week arithmetic consistent.

The weekday-number helper returns seven values counted from 1, with 1 meaning Sunday, starting at the chosen first day. So a Monday-first week gives 2 through 7 and then 1. The time zone string holds seven "HHmmHHmm" blocks in week order. I return fourteen offsets always ordered Sunday start, Sunday end, Monday start and so on, so callers can index by the real weekday. A day's block place is its distance from the first day modulo 7, times 8, and the end time adds 4. The helper that maps a position back to a weekday wraps twice with modulo, so a negative index still lands in 0 to 6.

For a date given as text, I parse it with clsCommon.ToDateTime. I treat DateTime.MinValue as "not a date" and return zeros in that case. Otherwise I pass the value through the existing DateTime_GetYearMonthDay, which probably handles the system calendar, and avoid splitting it a second way. The pay-period end switches on SystemSettings.PayrollCycle. Weekly adds 6 days and bi-weekly adds 13. Semi-monthly ends on the 15th when the start is on or before the 15th, and otherwise on the month's last day. Any other cycle ends one day before the same date next month. The time of day is dropped in every case. Companion helpers elsewhere, such as localized weekday names and a schedule-exists check, go in alongside. Callers still need a look to confirm they use these shared versions.

Tests should cover these cases. A Monday-first week gives values 2..7,1, and its Sunday start offset is 48 with the end at 52. A Sunday-first week gives offsets 0 and 4 for Sunday. Index -1 with a Sunday first day maps to 6. Unparseable text gives zeros. Starts on the 10th and the 20th under semi-monthly give the 15th and the month's end, and weekly and bi-weekly give 6 and 13 days later.